The app cannot show a ride's details because ApiRide lets almost nothing be read back. Id, Number and Actions can be set but not read, and the model has no place for the customer, start and end location, current stage, route, source, subject, date comment, expected departure and duration, or the detail name. The rides service needs to return a ride whose number, customer name and action types the UI can display. Please make the fields the app shows readable and carry the missing ride details, while the other values stay write-only as they are now.

Today ApiRide is mostly a sink. Id, IsDone, CarLicense, Number, Cities and Actions have setters only. The class summary says only the derived name and cities can be read. Data can be deserialized into it, but nothing outside the class can read the number, id or action list back. A ride screen that needs "R-1001" from GetTripsByVehicle, or the first action's type description from GetTrip, has nothing to read from. The details the app shows, such as customer, locations, stage, route, planned times and subject, are not modelled at all.

I add getters only where the app needs them: Id, Number and Actions. IsDone, CarLicense and Cities stay write-only, and the summary is reworded to say the shown values are readable and the others write-only. I could make every property readable, but that would widen the surface beyond what is displayed. The new members use the same backing-field-plus-property style as the rest of the file, so serialization stays uniform. They are Customer, StartLocation, EndLocation, Stage, Route, Source, ActionCully, Subject, Date_Comment, ExpectedDepature, ExpectedDuration and RideDetailName. They rely on new small models: ApiCustomer, ApiLocation, ApiStage with ApiStageType, ApiRoute, and the RideSource enum with Planned and Created. The odd spellings ExpectedDepature and ActionCully probably have to match the backend's property names, so I keep them as they are rather than "fix" them.

Edge cases: DateTime fields default to MinValue when they are missing. ApiStage documents that MinValue means unset, so the UI has to treat it that way. Customer, Route and the other reference fields can be null if the payload omits them. A test should check three things: GetTripsByVehicle yields the number "R-1001", GetTrip(1) exposes the customer name and the first action's type description, and an unknown id returns null.